When decoder numbers with alarms have a gap, the decoder alarms packed into the message get cut off at the first missing number. For example, alarms for decoders 1 and 3 produce only one entry, so decoder 3's alarms are silently lost. Every decoder up to the highest one that has alarms should be included, with empty entries for decoders that have none.

The count of decoders now comes from calling GetDecoderAlarms with 1, 2, 3 and so on until one returns null, then stepping back by one. That loop stops at the first hole, so DataPack.DecodersAlarms is sized too small and higher decoders are dropped. The probe loop suggests just skipping nulls, but there's no natural upper bound for it. AlarmsDecoderNumber already holds the decoder numbers that have alarms, so I'll take the maximum key from it as the count. An empty collection gives zero, the same as before.

Because the count now reaches past gaps in the decoder numbers, slots for missing decoders would be null. I'll fill them with an empty string array so the readers keep seeing non-null entries. I still need to check whether the code that reads this packet treats empty arrays correctly, and what happens with keys of zero or below: they simply don't raise the count. A test should cover alarms for decoders 1 and 3 and expect three entries, with the middle one empty.